The TUP message classes, such as MmiGsmPowerClassGetRsp, carry leftover using directives for SignalingInterface namespaces they do not use. They also have no constructor that accepts a MessageIdentity and a Frame. Each class should be constructible from an identity and a frame through its base, and its import list should be trimmed so the decoder message code stays clean.

MmiGsmPowerClassGetRsp derives from GsmIframe. Right now it declares no constructor that accepts a MessageIdentity and a Frame and passes them to its base, so the class probably cannot be built from an identity and frame through the base chain. I'm adding a protected constructor that forwards both arguments to base. It stays protected, not public, because construction is probably meant to go through the identification path rather than direct instantiation. GsmIframe must expose a matching (identity, frame) constructor. I still need to check that. The file also imports five NORRIRA.DataModel.SignalingInterface namespaces that nothing in the class appears to use, so I'm removing them. MessageIdentity comes from NORRIRA.IdentityRepository and Frame from NORRIRA.DataModel, and both of those imports stay.

The same edit applies across the sibling TUP classes, including DebugGsmStackRsp, NetGsmMsCapabilityGetRsp, MmiMmsDeleteRsp, MmiAudioLevelSetReq and MmiTemperatureGetReq. The last of these uses fully qualified names in its constructor instead of relying on imports. Some of those classes derive from GenericIframe rather than GsmIframe, and GenericIframe also needs a matching constructor. A build should confirm that the removed namespaces aren't needed anywhere. A test should check that decoding a power-class response still identifies and constructs an MmiGsmPowerClassGetRsp.